When the greeting-card upload host does not offer TLS, sending birthday greetings misbehaves. The uploader can fall back to a plain connection and hand over the FTP password. When an upload fails, the whole run stops with no "Failed" log entry for that contact or for those after it. The upload must never send the password to a host that refuses TLS. Each affected contact should be logged as "Failed", no mail should go out, and the user should be told that no emails were sent. Card files should not pile up in the PDF folder.

Today the send loop generates the PDF and calls FtpUploader.UploadFileAsync outside its try block. As the existing comment says, an upload failure ends the whole loop with no "Failed" log entry for the contact. FtpUploader connects with AutoConnect, which probably tries several connection profiles, including an unencrypted one. So a host that answers AUTH TLS with an error could still get USER and PASS in the clear. Both halves need fixing. I switch the uploader to a plain Connect, which uses the configured encryption and fails instead of downgrading. I move card generation, upload and image handling inside the per-contact try so a failure logs "Failed" and the loop moves on to the next contact.

I could make the loop tolerant and leave AutoConnect alone. That would still hand the password to the plain host, and the upload might even succeed, so the contact would be logged as a success. Only failing the connection gives the behaviour I want.

Edge cases: every contact fails, so no mail is sent at all, and the run should end with the "No emails have been sent." snackbar rather than a success report. A card generated before a failed upload should probably not be left behind. The test compares the PDF folder before and after, so the loop likely has to delete the generated file when the upload fails, and that needs a look. I also want to check that the report and log code copes when there are no successes.

The test runs a tiny FTP responder on 127.0.0.2 port 21, so it does not collide with the normal test host. It greets with 220, accepts USER and PASS, answers every other command with 502, and records each command verb. I point FtpSettings.Server at it through IOptions, add two send-enabled contacts, Bob and Dave, and run a non-Christmas send. It asserts five things: AUTH was attempted and PASS never sent, no mail went out, the "No emails have been sent." snackbar was shown, both contacts are logged as Failed in order, and the PDF folder is unchanged.